When a VIP card type is saved from its DTO, the nested points-exchange tiers (JfCent → JfMoney) are not carried over to the card type entity, so configured exchange tiers are lost. The full card type, tiers included, should map onto the entity.

VipCardTypeSetDto maps to VipCardTypeSetEntity only through a plain CreateMapTo attribute. According to the class comment, values copy only where property names match. IntegralExchangeDto, which holds the JfCent/JfMoney tiers, has no mapping attribute at all. A nested collection of IntegralExchangeDto therefore has no configured map to IntegralExchangeEntity, and the tiers probably end up dropped or empty on the entity. Adding ScanProperty = true to the outer attribute likely makes the mapper walk the DTO's properties and resolve nested types. Tagging IntegralExchangeDto with CreateMapTo(typeof(IntegralExchangeEntity)) then gives it a map to resolve to. I prefer this to mapping the tiers by hand in the service because it keeps mapping declarative, the same way the DTO already does it.

I still need to check how the attribute registration reads ScanProperty. I also need to confirm that the entity's tier property name matches the DTO's, since mapping relies on matching names. A test should map a DTO with several tiers and assert that each JfCent/JfMoney pair comes through on the entity. It should also cover an empty or null tier list.